The MHT export keeps its grid writer in a class called ztsZ. The name says nothing about what the class does, so anyone reading CViewerMhtExport or the comments that point at it has to open the class to learn its role. Give it a name that states its purpose. The export output must stay exactly the same.

CViewerMhtExport holds a lazily created writer in its mhtWriter field. The writer is built in two places, each guarded by a null check. Each time it is constructed with the MHT options, the main frame, the files folder and the file list, then gets SetReportSize and, afterwards, makeMht for each page. The class it uses is ztsZ, an opaque name. Comments in other files already describe it as "the MHT grid writer" but still have to cite ztsZ. I am renaming it MhtGridWriter so the name matches that description. I am not adding a wrapper or alias, because either would leave the unclear name in place. The constructor is renamed along with the class. The field type and both construction sites in this file change to the new name, and the comments that mention ztsZ are updated to match.

I am keeping the constructor arguments, the member names SetReportSize and makeMht, and the field name mhtWriter exactly as they are, so behaviour cannot change. Other references to ztsZ across the project probably still exist and need a search, because any one that is missed breaks the build. No new test is needed beyond confirming that the project compiles and that an MHT export produces the same output as before.